The challan list page has a Delete button next to the per-row checkboxes, but nothing checks that it does the right thing. Selecting several challans and pressing Delete should remove exactly those challans, along with their challan items and witness rows. It should show the "Record Deleted Successfully." alert, refresh the list so only the untouched challans remain, and write audit entries for each deleted challan. Without a check for this, a regression could silently lose data or leave orphan rows.

The existing tests in ChallanListTests set up a signed-in list through SignedInList, post back with Post, and read challan numbers out of the page with Challans. They already cover the ChkAll header and ChildClick wiring for the row checkboxes. What is missing is a test of the delete action. I want to seed three challans, CH1 to CH3, and start from empty tbChallanItem, tbWitness and tbAuditData tables. Items and witnesses go to every challan except CH2, so I also learn whether a challan without children still deletes cleanly. I can take the row checkbox names from the markup by matching names that end in $Chk, tick the first two, and post btnDeleteChallan.

The test should pin down four things. The alert text appears. The re-rendered list shows only CH3. CH3 keeps its one item, and exactly one witness row is left in the whole table, so no rows for other challans survive. The audit log, read in AuditID order, holds one tbWitness, one tbChallanItem and one tbChallanMaster entry for user 1, repeated twice. That order, children before the master row, is what I expect the handler to log, but I still need to check the handler's actual sequence before relying on it. For CH2 this also means an audit row is written even when there are no witness or item rows to delete.